Batch export of a large report into several CSV chunks does not split the rows properly. Chunks can repeat or skip rows, and the last file is not just the leftover rows. Each chunk should hold its own consecutive slice of rows, and the final file should hold only the remainder, so the pieces add up to the whole report exactly once.

In the batch loop I set `IsRange = true` and `RangeType.Index` and compute `end = start + maxRows`, but I never set `MinIndex` or `MaxIndex`. `ExportToFile` only narrows to a range when those are non-negative, so each chunk probably writes the whole file, or whatever bounds were left from before. The loop also advances `start` and `remainingRows` by `atATime` while a chunk spans `maxRows`. Unless those are always equal, the chunks drift. After the loop, `IsRange = false` makes the last file export everything again instead of the tail. I'll set `MinIndex = start` and `MaxIndex = end - 1` for each chunk, because `MaxIndex` is inclusive. Then I'll move on with `start = end` and subtract `maxRows`. For the tail I'll keep the range on, with `MinIndex = start` and `MaxIndex = -1`, which `ExportToFile` treats as running to the last row.

Indices only mean rows if `DataCount` and the export agree on what a row is. So alongside this, both count distinct times across all loggers, and each value goes under its own time. `LogFile` must also accept the chunk extensions that end in "csv". A test should save a report of two loggers offset by 30 s and export index range 1..2. It should then pin down the exact two lines, with empty cells where a logger has no reading, and that the chunk reopens with a `DataCount` of 2.